The reward list code in UITierSpenderHc is hard to read because its loop variables carry generic or numbered names such as list, transform, transform2, tieredSpenderHcRewardData and tieredSpenderHcRewardData2. Anyone reviewing how rows are cleared or how tier rewards are built has to keep mapping these names back to what they hold. The wanted outcome is the same behaviour with local names that describe their roles (grid rows, a child, a tier). It matters because later fixes to the highlight or scroll logic will be easier to review and less likely to mix up the two tier loops.

The clearing method copies every child of _rewardGrid.transform into a temporary list, then walks that list. For each entry it sets parent to null and calls NGUITools.Destroy on its gameObject, and at the end it clears the list. The comments already say why: unparenting while enumerating the transform would disturb the enumeration, and detaching keeps a row out of the grid even if destruction is deferred. The names do not match those comments. The list is called list, the enumerated child is transform, and the copied entry is transform2. I want rows, child and row, so the code reads the way the comments describe it.

In UpdateReward there are two foreach loops over TieredSpenderHcManager.Instance.RewardDataList. The first sets highlightSpend to the _hcSpend of any tier where point < _hcSpend. Because it overwrites on every match, it ends with the last such tier in list order, or 0 if every tier is reached. The second loop walks each tier's _rewardItemList with an explicit enumerator. For every item it counts pendingCount when point < _hcSpend, adds a child from _rewardPrefab to the grid, and calls SetData with isFirstItem, point >= _hcSpend, highlightSpend == _hcSpend, _hcSpend, the item and itemIndex++. The long names with a trailing 2 exist only to keep the two loop variables apart. Both loops are at the same level and their scopes do not overlap, so C# allows both to be named tier. That is shorter and says what the element is.

I am deliberately not restructuring anything. The manual enumerator with a using block could become a foreach, and the highlight search could be reworked. Either would mix behaviour-sensitive edits into what should be a pure rename. The overwrite semantics of highlightSpend and the per-item pendingCount, which the scroll target depends on, must stay exactly as they are. A rename is the only change that keeps them guaranteed identical.

Edge cases only concern scoping. Declaring tier twice is legal because each foreach variable is scoped to its own loop body. The child name in the clearing method must not shadow anything used inside that loop. Data, rewardObject, rewardItem, isFirstItem and itemEnumerator keep their names. No other file is touched, since all of these are locals.

To check it, I would compare behaviour before and after. With point below some tiers, the grid should hold the same number of rows, SetData should receive the same reached and highlight flags and indices, and pendingCount should produce the same scroll position. With point at or above every tier, highlightSpend should be 0 and nothing should be highlighted. Calling the clear method should leave _rewardGrid with no children.